The tutorial's player deck and CPU deck are only checked for card IDs that exist; nothing confirms they are legal decks. A tutorial could ship a deck that breaks deck-building rules without any test noticing. Both decks should be held to the same deck validation as the gift deck.

Today the tutorial test validates the gift deck as a full DeckList with its master, so Validate returning null confirms it is legal. MyDeck and CpuDeck only get an existence check: each ID must be a key in CardDB.All. That catches typos but not a deck that breaks Validate's rules, whatever they are (size, copy limits and so on). I want both decks wrapped in a DeckList and run through Validate, asserting null, like the gift deck. Validate probably reports unknown IDs too, so the old existence check is likely redundant, though I still need to confirm that.

Neither deck names a master the way GiftDeck does with GiftMaster, so I leave Master unset. I still need to check that Validate accepts a missing master rather than failing on it. If the shipped tutorial1 decks fail the new check, the tutorial data changes with this test so the decks pass.